The declaration's item lists decide on their own which declaration they save to. Save writes to whatever LoadRecord last loaded, or, if nothing was loaded, to the declaration of the first entry. So a list loaded from one declaration cannot be saved under another, and an empty list that was never loaded has no declaration at all, so its stored rows cannot be cleared. Callers should state the job number, CR number and user ID when saving, the same way the invoice and transport lists now do.

Right now Items keeps a private strKeys array. It starts as three empty strings, and LoadRecord overwrites it with the job number, CR number and user ID it was given. Save checks whether strKeys(0) is empty while Count is greater than 0, and if so takes the keys from Item(0). It then deletes the declaration's rows from all seven tables, from items through certificate descriptions, and inserts each item and its parts again. insertPart reads strKeys from the field and stamps the keys onto every part before inserting it.

The trouble is that the target declaration is hidden state inferred from history. If a list is loaded for one declaration and then saved, it always goes back to that declaration, even when the caller wants a copy stored elsewhere. If the list was never loaded and has no entries, the keys stay empty. The deletes then run with empty job number, CR number and user ID, so the real declaration's old rows survive and a clear never takes effect. If the list was never loaded but has entries, the declaration comes from whatever keys the first entry happens to carry. Whether that matches the caller's intent depends on how the entries were built.

Invoices and Transports have already dropped their own copies of this logic in favour of a shared PartList base. The tests call Save("J1", "CR1", "U1") on both, which means the keys are now passed at save time. Items has more work to do than those lists because it writes several child tables. I am keeping its own Save, but giving it the same three-string signature so every list is saved the same way. I considered keeping the field and adding an overload that takes keys. That would leave two ways to save that can disagree, and the fallback to Item(0) would stay as a trap. So I am removing the field outright. LoadRecord goes back to only loading, and Save builds a local keys array and passes it to insertPart as a fourth parameter, so no instance state is involved.

The behaviour changes in a few ways. Saving an empty list now deletes the named declaration's rows in every table, which makes clearing work. Each part gets the passed keys written over whatever JobNumber, CRNumber and UserID it carried, so items built for one declaration are stored under the one named. The certificate is still inserted once per item at item number intIndex + 1. Additional identifications still take their product's SequenceNumber before insertion. The item row itself still goes in with item number 0. None of that changes.

Any other caller of Items.Save() without arguments will stop compiling, and that needs a look across the project. The form or writer code that saves a declaration probably calls Save on each list, and it has to pass the declaration's keys to each of them. The compiler will find them, which is one reason I prefer a breaking signature over a silent default. The item test in WriterTests already passes "J1", "CR1", "U1".

The existing round-trip test should keep passing with the keys given explicitly. Beyond that, a test should pin down three things. First, saving an empty Items list for a declaration that has stored items removes the rows in all seven tables. Second, a list loaded from one declaration and saved under another ends up with its rows under the new keys, and the original declaration is untouched. Third, a part built with different keys from the ones passed to Save is reloaded under the passed keys.